When a trail is stopped, the rendered trail mesh does not update to reflect it. The stale geometry stays visible until something else happens to change the triangles or a target trail. Stopping a trail should show on screen in the very next frame.

Right now LateUpdate rebuilds the mesh only when its local `flag` is set. That flag comes from the per-frame checks on triangle changes and on the tracked targets' trails. The method that calls `line.stopTrail()` changes a line's state outside that loop. So on the next LateUpdate the checks may see nothing different, the rebuild through `m_mesh.Clear()` is skipped, and the old geometry stays.

I'll add a private, non-serialized dirty field. The stop path sets it, only inside the `line != null` branch. The rebuild condition becomes `flag || m_meshDirty`, and the field is reset at the start of the rebuild so it triggers one refresh only. I prefer this to forcing a rebuild every frame, which would waste work. I also prefer it to rebuilding the mesh directly inside the stop method, because that would duplicate the LateUpdate logic. A test should stop a trail on an otherwise unchanged frame and assert the mesh is rebuilt once, then not rebuilt again on later idle frames.